The shared unit-driver base library now takes the target of ParamValuePair's TryGetDoubleValue, TryGetIntValue and TryGetBoolValue by reference instead of as an output, and drivers across the solution no longer build against it. The PTZ helper methods that read pan, tilt, zoom and the pan, tilt and zoom speeds from a parameter container are among the broken callers. They need to build again with the same results as today: a missing key or a value that does not parse gives false with the output left at 0, and a valid value gives true with the parsed number.

Each PTZ getter here has the same shape. It declares its result as an out parameter, deals with an early case first, and then returns the short-circuit of container.TryGetValue for the relevant ParameterType and a parse of the value: TryGetDoubleValue for Pan, Tilt and Zoom, and TryGetIntValue for PTZMotor_PanSpeed, PTZMotor_TiltSpeed and PTZMotor_ZoomSpeed. Today the parse writes through an out argument. The base library now wants a ref argument, so every one of these calls stops compiling. The other drivers have the same problem, and some of them, like the ONVIF media client, also trip over the ErrorCode member rename.

The fix is the smallest one. I pass the caller's out parameter through by ref, and I keep the signatures and the short-circuit logic as they are. I could also parse into a local and copy the result across. That adds nothing, though, because the library decided to take the value by reference and these helpers can simply follow it. There is one compiler rule to watch. An out parameter has to be definitely assigned before it can be passed by ref, so pan, panSpeed, tilt, tiltSpeed, zoom and zoomSpeed must each get a value before the return statement. The comment that promises pan is left at 0 suggests each method assigns 0 at the top. I still need to check that every one of the six does this, including the zoom-speed getter, whose start sits further down the file.

The semantics change a little. With ref, a failed parse probably leaves the caller's value alone instead of overwriting it with a default, but the ParamValuePair implementation still needs a look to confirm that. Because these helpers set the value to 0 first, the documented result stays the same: false with 0 for both a missing key and a bad value. A missing key still means the parse never runs.

The other callers change in the same mechanical way. A stale comment in TelroVex says an out argument is always assigned by the call and that the initial true does not serve as a default. That is no longer accurate and should probably be revisited. Tests should cover each getter three ways: a missing key gives false and 0, an unparseable value gives false and 0, and a valid value gives true and the number. A speed given as a non-integer should fail, because speeds are parsed as integers and positions as doubles.